The phone lock works in a hand-built scene but misbehaves once a level is loaded from its prefab through the hundred-level stage. It matters most on later levels. After the stage moves on to the next level, the freshly cloned lock does not keep its rotary disk and its reset lever apart, so a dialled digit is not read as it should be. Every level's phone lock, including the second and later ones, should record digits only from its own disk and delete digits only with its own lever, as the first level's lock already does.

The current test for the phone lock calls Build.Stage() and wires a PhoneLockController, two RotateInputUi dials, a LampController with three lamps and a LockValue straight into the scene. It then checks that the dialled code builds up, that the lever deletes a digit, and that "705" drives CodeLock to Close and LevelController to onCodeLockSolved. That setup never takes the path real levels take, where HundredStage instantiates a level prefab, so a clone-only fault in how the lock tells its dial and lever apart slips through.

I don't yet know the exact cause. Most likely the controller identifies or subscribes to its inputs in a way that holds up for objects built in place but not for an instantiated clone, or it keeps state that leaks from the previous level into the next. I need to read PhoneLockController and RotateInputUi to confirm. I want to fix it in the controller so each instance works from the disk, reset and input references on its own clone. I don't want to work around it in level setup, because every prefab level would need the same workaround.

For the test, I'll move the wiring into a helper that parents all the lock's parts under one root and turns that root into a prefab asset through Host.Asset. The first level uses code "705" and the second uses "7". The test drives HundredStage.Next, finds the live controller, and reads the disk, lever and lamps back through Host.Get, so nothing refers to the prefab's own objects. The first level's checks stay as they are.

Then the test sets ObscuredPrefs CurrentLevel to 2, calls Next again, and runs one Host.Frame so the old level is gone before FindObjectOfType is called. Otherwise the search could return the first level's lock and the test would prove nothing. One pull of 155 on the new clone's disk must give Value() "7". Using a different, single-digit code on the second level keeps that assertion from passing because of state left over from the first level.